The mapping dialog and the saved-structure reader each decide separately whether a JSON source's stored structure is XML or JSON, using their own copy of the same check. I want one shared rule for that decision, so the two places cannot drift apart and classify the same text differently.

In this dialog, when the source is JSON, I take JsonSettingFrom.JsonStructureFileContent. If it is empty, or it starts with "<" after trimming leading whitespace, I use it as is. Otherwise I convert it through DataIntegratorUtils.GetXmlFromJsonString and keep the OuterXml. JsonXmlRecordSelection.SavedStructure makes the same decision with the same inline expression. That duplication is the issue: if one copy changes, the dialog could turn text into XML that the structure reader treats as JSON, or the other way round.

I am moving the test into a public static IsXmlText on JsonXmlRecordSelection and calling it from both places. The behaviour stays the same. IsXmlText has no null guard, so the dialog has to keep its string.IsNullOrEmpty check ahead of it, and SavedStructure keeps its IsNullOrWhiteSpace check. A test should confirm that text with leading whitespace before "<" counts as XML and that JSON text does not.